The prism path step kinds carry inconsistent, syntax-flavoured names such as ProcedureName, EventName, ObjectTypeIndex, VarDeclVariable, FieldDeclAddChanges and Code for triggers. These kinds also give the lower-cased names used in path URIs, so those names come out awkward. The set should be renamed to plain, role-based names (Procedure, Event, Overload, Variable, Parameter, Trigger, Field, Modify, RequestPage and so on). Every place that builds a path, the AL outline writer included, should then use the new names so paths stay consistent across the codebase.

In the outline writer, a procedure's path is built from a name step whose kind is ProcedureName. When the procedure is overloaded, the name step is followed by an index step whose kind is ObjectTypeIndex. That kind name is misleading, because the index picks an overload and not an object type. Events get a step of kind EventName. Once the enum is renamed, these references stop compiling. They also carry a meaning that is wrong for the new scheme, because each kind now doubles as the lower-cased URI segment through GetName.

So I'm switching the procedure name step to Procedure, the overload index step to Overload and the event step to Event. The Overload choice matters beyond naming. The new validateLocal requires an Overload step to hold an Index value and every other local step to hold a Name value. Putting the index under a general or object-ish kind would now fail validation. It could also be mistaken for an initial kind, since values 1..20 map to ObjectType. The value shapes stay as they are: NewIndex for the overload and NewName for procedure and event names. Only the kinds change. The non-overloaded case still emits just the name step.

Other builders need the same rename, namely PrismPathResolution and the MCP tool's RequestPage step. Anything that parses old URI names probably also needs a look. A test should build paths for an overloaded procedure, a plain procedure and an event. It should assert the step kinds and their URI names ("procedure", "overload", "event"), and check that validateLocal returns no errors for each.